The test for external translation files only proves that the loader reads a tab-separated file we write into a temp folder on the fly. It never checks the translation file the game actually loads from its streaming assets. The test should use that real file, so a broken or misplaced file fails it.

Right now AnExternalTranslationFileSetsTheLanguageFromStreamingAssets creates a unique folder under the temp path. It writes a lang.txt there with Key, Type, Desc, English and French columns and a single welcome row. Then it points o.StreamingAssets at that folder and expects French and "Bonjour {0}". That covers parsing but says nothing about the real data. The file the game ships could be missing, malformed or name a different language, and the test would still pass. It also leaves a directory in temp on every run.

I'll drop the fixture and the StreamingAssets override. The test then only turns on ExternalTranslation, so Game.Start resolves the default streaming assets location. The assertions pin what the real file should produce: CurrentLanguage is "Portuguese (Brazil)" and the welcome term is "Welcome, {0}!". I should check the actual file before relying on those values. The trade-off is that the test now breaks when translators change that string or the language. That coupling is deliberate, because the point is to guard the shipped file.